Several identifiers in the client library and web API wrapper are misspelled: PostEmailRegisterStatue, Get_shcema_objects, SimilartyCompare. A bool local in the mail-check handler is also named isActiveStr. The names should read correctly so callers, tests and the Example tool are easier to follow. Behaviour must not change.

In this handler, the value read from expando under "CheckingMail" is compared with the fixed text "已收到验证邮件". The bool result goes into a local called isActiveStr, which suggests a string even though it is not one. That bool is written to ci.MockUser.IsActiveMail and passed to ServerApiInvoker.PostEmailRegisterStatue. I'm renaming the local to isActiveMail so it matches the property and the API parameter. I'm also switching the call to PostEmailRegisterStatus, since the invoker method is being renamed at the same time.

The rename happens only at the C# level. PostEmailRegisterStatus should still post to "api/EmailRegisterStatue" with the same dictionary keys. Changing the route would break the server contract, so the misspelled endpoint stays. The other renames also need every call site updated: Get_schema_objects in the schema handler, and SimilarityCompare in MatchHandler, its comments, the JobTests reflection string and the Example usage text and dispatch. Callers that use reflection or strings are not caught by the compiler, so the existing J2 test is what shows that SimilarityCompare still resolves and returns the same results.